The display adapter example program only decodes an image, or synthesizes a small 64×32 MONOCHROME2 test image, and writes frame 0 out as a PNG. That shows the codec and nothing else. Newcomers have no runnable sample of how to create a presentation state for an image and inspect what each aspect of its presentation model holds, or how to draw a chart from image data. Extend the example to cover both: print a summary of a fresh presentation state's model for the image, and save a histogram of frame 0 as a PNG next to the frame image.

Today Main either opens the DICOM file given as the first argument, or builds a synthetic image through DICOMCodec.CreateDataObject("Image", ...), setting its size, samples per pixel and photometric interpretation. Either way it writes frame 0 with WritePngStream, prints the path and returns 0. I want to go further and run the presentation-state and chart parts of the adapter against that same codec.

The synthetic branch is the weak spot. It gives the data object pixel attributes but no SOP Class UID, no SOP Instance UID and no Series Instance UID. Creating a presentation state that refers to an image probably needs those identifiers. So in that branch I set SOPClassUID to "1.2.840.10008.5.1.4.1.1.7", call CreateSOPInstanceUID, and set SeriesInstanceUID from DICOMCodecUtils.GetDicomUID(). A file from disk should already carry them, so the branch that reads args[0] stays as it is.

For the presentation part, PresentationCodec.CreatePresentationstate(codec.DataObject) gives a new state, and DICOMPresentationModel.Create(ps, codec.DataObject) gives its model. I print the runtime type name of each aspect: Lut, ModalityLut, Gfx, Shutters, Transformation, Filter, Mixing, Scene and Blending. Type names tell a reader which implementation backs each aspect without my having to know every aspect's members. The one exception is the LUT. If it is a LutModel, I also print its WindowCenter and WindowWidth. I use an as-cast there, so any other LUT kind just prints its name.

For the histogram, I take codec.GetPixels(0) as a plain Array and walk it as objects, running each value through Convert.ToInt32. That works whatever element type the pixel depth produces. I use 64 bins. The top of the range is (1 << BitsStored) - 1, and value * 63 / max maps it to a bin index. Edge cases: the maximum value lands exactly in bin 63, so the index stays in range. A value above the BitsStored range, for example with unmasked high bits, would overflow the array, and I should probably check what GetPixels guarantees. Signed pixels would give negative indices; the test image is MONOCHROME2, but a signed file from disk is worth a look. I build a Chart.Chart with a bar-style ChartFunction whose x positions are bin starts in pixel units. The Chart namespace sits next to the Chart class name, so I qualify it. The chart is painted onto a 480×320 Bitmap and saved as PNG via ImageFormat, which needs System.Drawing.Imaging, the Display.Model, Chart and DicomModel namespaces, and IDataObject's namespace.

To check it, run with no arguments and confirm the presentation state is created without error and all nine aspect names print. Then confirm the ".histogram.png" file is written beside the frame PNG and its bars add up to 64×32 pixels. Running it on a real file checks the path through args[0].